The next-ground reference kept by GroundManager can fall out of step with the current ground's actual successor, because it is only refreshed when a ground is laid or entered. Whatever reads it may then get a stale or missing piece. It should always report the piece that really follows the current ground.

Right now nextMapGround is a plain public field that gets copied from curGround.nextGround in two places: after laying a piece, and when switching to a new current ground. A copy like that goes stale whenever curGround.nextGround changes after the copy is taken. PlaceAfter probably links pieces, and the link can change later. It also goes stale if anything sets curGround directly. I'd rather not keep hunting down every place that needs a resync. The simpler fix is to stop storing the value and derive it. I'll make nextMapGround a read-only property that returns curGround.nextGround, and drop both assignments.

There are a few things to check. Any code that writes nextMapGround will no longer compile, so I need to look for writers. Because the property now dereferences curGround, reading it before curGround is set will throw instead of returning null. The property is also no longer serialized, so any value set for it in the inspector will be lost.

A test should confirm that nextMapGround always matches curGround.nextGround after laying pieces and after switching grounds.